Heroes currently need a separate "may be bought" state before they can be purchased. IronFaceMan starts not yet available, so it can never be bought. Any hero the player does not own yet should be purchasable at its price, and every unowned hero should be treated the same way.

Today UnlockHero returns early unless the hero's HeroState is exactly HERO_STATE.UNLOCK, or when CurrencyInfoMap.IsCurrencyEnough fails for the need. RoleRunningInfoBase gives IronFaceMan UNACTIVE and every other non-BHSon hero UNLOCK. So a hero in UNACTIVE can never be bought. The enum's UNLOCK value only exists to mark "for sale", and that is the same as not owned. I'm collapsing it so the states read UNACTIVE (not owned), ACTIVE (owned) and EQUIP (in use). Every non-BHSon hero now starts UNACTIVE.

The guard becomes "HeroState >= HERO_STATE.ACTIVE". That comparison depends on the enum ordering UNACTIVE < ACTIVE < EQUIP, so I need to check the underlying values once UNLOCK is gone. I also need to check that saved "HeroState" ints from LocalInfoLogic still map correctly. Anything else that still compares against UNLOCK has to move to UNACTIVE. The core test should pin down two things: a short purchase leaves gold untouched, and the hero stays UNACTIVE.